The migration planning utilities still read saved Exchange and directory passwords through the old O365Planning.Common profile manager, while the rest of the application is moving its credential lookups to MailSuite.Support.ProfileManagerBase. Passwords that users save in their profiles should load from that same store in this screen too, in the settings load and in both report-building paths. Otherwise the passwords come from a different helper than the one the rest of the application now uses, and the utilities may not authenticate.

This file has four credential lookups, and each one calls O365Planning.Common.ProfileManagerBase.GetNetworkCredentials with a user name and reads .Password off the result. The first two set ServerPassword and Directorypassword from SelectedExchangeUserName and SelectedDirectoryUserName. The other two sit in separate table-building routines and set Directorypassword from SelectedDirectoryServerusername before filling the table. The settings windows and the group policy report are moving to MailSuite.Support.ProfileManagerBase in the same pass, so this file has to follow. If it doesn't, it keeps reading from the old helper.

Elsewhere the new GetNetworkCredentials result is cast or converted with `as` to System.Net.NetworkCredential before .Password is read. That suggests it probably returns a broader credential type than the old one did, so calling .Password directly on the result no longer works. I'm wrapping each call in an explicit cast to System.Net.NetworkCredential. The assignments to ServerPassword and Directorypassword stay as they are. I chose a hard cast over `as` because an unexpected credential type then fails right at the lookup with a clear cast error, instead of turning into a null reference one line later. A null result still fails on .Password after the cast, which is how the current code behaves too. The `var` declarations can stay, since the cast fixes their type.

A test should store a profile through MailSuite.Support under a known user name and run each of the three paths. It should then check that ServerPassword and Directorypassword hold the stored passwords. I still need to check whether other files call the old O365Planning.Common helper.